The point-number validator in Analysis3D stores its result in a local variable named notBeInUse and then returns it on the next line. That variable adds nothing. The validator should return the expression directly, with the same behaviour, so the method is shorter and easier to read.

Right now the method reads the registered points from vm?.AnalysisNode?.RegisteredPointList?.RegisteredPoints. It computes whether ptNo is free, stores that in notBeInUse, and returns it. The condition is true when ptNo is null, when the list is missing, or when no registered PointNumber equals the trimmed input. The local only holds the result between two lines, and its awkward name gives the reader nothing that the comment above does not already say. Returning the expression directly removes that noise. I keep the condition exactly as it is, including the short-circuit order, so a null ptNo never reaches Trim() and a missing list still counts as no collision.

The same kind of tidy-up applies to the track builder that returns a new BSplineTrack. I have no behaviour to test here. The existing cases still need to pass: null input, a missing list, and "12 " colliding with an existing "12".